When a time entry or cost recovery that is linked between the incomplete worksheet and a staff worksheet is deleted from the staff side, its counterpart stays in the incomplete worksheet's list. Only the link is dropped. The incomplete worksheet then keeps showing work the user has already removed. Deleting the staff copy should also take its counterpart out of the incomplete worksheet, just as deleting the first-linked entry already does. The fix is needed for both time entries and cost recoveries.

Today the removal handling for a linked pair looks up Source1 and Source2 by uuid. Source1 is commented as the incomplete side and Source2 as the staff side. The handler only removes the counterpart when the removed item equals Source1, and in that case it removes Source2 from the incomplete worksheet's TimeEntries (or CostRecoveries). When the item removed is Source2, nothing is removed, and the link is dropped either way. So deleting a staff entry leaves its incomplete counterpart behind. The pairing comments do not seem to hold in every case. The current comment says removing the "other side" only drops the link, which implies entries can be linked in either order. I won't assume Source2 is always the staff entry, and I'll check the actual owner instead.

I'll extend the condition so that it also fires when Source equals Source2 and Source.Owner is a WorksheetStaff. In that branch the counterpart to remove is Source1, so the Remove call picks Source2 or Source1 depending on which side was deleted. An incomplete entry that was linked second still only drops the link, so that behaviour stays as it is, and I'll update the comment to say so. The same change goes into the cost recovery handler. The tests should check three things for both types. Removing the staff entry removes its counterpart from the incomplete worksheet. Removing Source1 still removes Source2. Removing an incomplete-owned Source2 leaves Source1 in place. In every case the link should be gone afterwards.